The methods that generate the member balance and points verification codes store the hash in a throwaway local just to return it. Tidy them so they read directly, while producing exactly the same codes, since every stored code must keep passing its check.

Both generators build a mixed string from the member ID, the value and MemberAccountVerificationKey. For the balance, the value is formatted with "F2". For the points, it is a plain integer. Each method passes that string to SecurityHelper.Encrypt with CryptProvider.SHA256bit, assigns the result to secStr and returns it. The local adds nothing, so I return the Encrypt call directly. This is purely a readability change, and the output must not change.

The two methods are nearly identical, so a shared helper is the obvious next step. I am not doing that here. The comments say that changing the key makes every stored code fail until it is regenerated, and the same would happen after any accidental change to the separator, the formatting or the order of the parts. Keeping each method's string construction untouched avoids that risk. A test should pin down that, for fixed inputs, each method returns the same value as before. That includes the two-decimal balance formatting and the integer points form.